In the import delete error dialog's constructor, the local variable holding the clamped failed count is named `minOfTwo`. The name says how the value is computed, not what it means, which makes the failure-type logic harder to read. Rename it to something descriptive, with no change in behaviour.

The constructor of ImportDeleteErrorDialog takes the smaller of failedItemCount and totalFilesToDeleteCount, casts it to uint, and stores it in `minOfTwo`. That value then has two uses. Comparing it with totalFilesToDeleteCount picks FailureType.All or FailureType.Partial, and it is the count passed to GetMessage. The comments already call it the clamped count, but a reader of the comparison or the GetMessage call only sees "min of two" and has to look back to learn what it stands for. I'll call it `clampedFailedItemCount`, which matches the comments and says both that it is a count of failed items and that it is bounded by the total.

This is only a rename of a local. Its declaration and two uses all sit in this constructor, so nothing else in the project needs to change. The logic stays exactly as it is: the Math.Min clamp, the uint cast, the equality check that treats a total of 0 as All, and the arguments passed to GetTitle and GetMessage. No new test is needed. Any existing tests of the All and Partial cases should pass unchanged.